The prop-fit check in PlatformGen labels its edge probes backwards: the probe at position.x plus the sprite's half-width is called left, and the one at minus the half-width is called right. Please name them correctly so the code reads true, and remove the stray double semicolon in InstantiateProp.

In the fit check, Physics2D.OverlapCircle is sampled at position.x + propSprite.bounds.extents.x and at position.x - propSprite.bounds.extents.x, using footDist and platformMask. The positive offset is the right edge of the sprite, but it is stored in left, and the negative offset is stored in right. The return value does not change, because the check only requires both probes to hit, and that test is symmetric. Still, the names mislead anyone reading the code or adding per-side logic later.

I'm renaming the two variables to match their offsets instead of swapping the offsets, so each probe keeps its exact geometry. I'll reorder the null check to read right, then left, for consistency. Behaviour stays identical, so there is nothing new for a test to pin down. At most, a test could confirm that a prop overhanging either edge is still rejected. The doubled semicolon after propdata.prop.GetPrefab() is harmless, and I'm cleaning it up while I'm here.